The list-loading queries for salary and allowances, recruitment contracts, archive info and monthly workdays are only tested with a specific department filter. Calling them with an empty department string should return every department's staff. That path needs test coverage so a regression there gets caught.

In QuanLyLuongVaPhuCapTest the salary/allowance list is checked for a single department. The test asserts two rows in the filtered table, the Phu_cap_chuc_vu of one officer and the So_tien_luong of the other. The unfiltered path of Load_QuanLyLuongVaPhuCap_List, called with "", is never exercised. That is probably the path the screen uses for "all departments." If the query builds its WHERE clause from the department argument, an empty string could yield no rows or a malformed filter, and no test would notice.

I add one assertion right after the filtered checks, while both test officers still have salary rows and before cleanup runs. It calls the list with "" and counts rows with ID_phong_ban = pb. I don't compare the whole table size, because other departments' data in the shared database would make that count unstable. Selecting on the test department keeps it deterministic and requires exactly 2. The same assertion goes into the sibling tests for hiring contracts, archive info and workdays, and workdays also takes a month and year.